The Season wrapper still uses the old field-index names, fldSeasonID and fldUpdateDateTimeUTC. The field-index enums have moved to a consistent naming scheme, so these references no longer line up. SeasonId and UpdateDateTimeUtc need to read and write the same fields as before under the new names.

The SeasonId and UpdateDateTimeUtc properties index into _data through SeasonFieldIndex, using fldSeasonID and fldUpdateDateTimeUTC. Across the metadata wrappers, the field-index enums are being renamed to one convention. Id-suffixed names drop the suffix: fldSeasonId becomes fldSeason, and fldMatchId becomes fldMatch in the match wrapper. Acronyms become Pascal case, as with fldMaxHeartRateBpm. For Season, that gives fldSeason and fldUpdateDateTimeUtc. I am only changing which enum members the properties reference. The getters and setters keep the same GetInt32/SetInt32 and GetDateTime/SetDateTime calls, and the public property names stay as they are, so callers see no difference.

The main thing to confirm is that SeasonFieldIndex actually declares these new names with the same ordinal values as the old ones. If the renamed members are in a different order, reads would quietly hit the wrong column. I also need to search for any other uses of the old names in the project. A test should round-trip SeasonId and UpdateDateTimeUtc through a Season and check that each value lands in the expected field position.